Subtracting or adding an integer to a __VOFloat through Subtract or Add changes the original float in place and returns that same object. Any other variable holding it sees its value change too. These operations should leave both operands untouched and return a new result.

Today the integer branch of Subtract and Add does `this._value -= (int)n` (or `+=`) and then returns `this`. So the receiver is mutated. If __VOFloat is a reference type, or a struct reached through a reference, other holders of that value silently change. The float branch already delegates to the __VOFloat overload, which probably returns a fresh value. That makes the integer path the odd one out and gives mixed semantics depending on the operand's type.

I'll make the integer branch build a new __VOFloat from `_value` plus or minus the integer, carrying over `_digits` and `_decimals` so the formatting stays the same. The trailing `return this` then goes away. The non-numeric branch still throws the same Error. A test should call Subtract and Add with an integer and check two things: the original's value is unchanged, and the result has the expected value with the same digits and decimals. Callers that relied on the in-place mutation still need a look.